The desktop app registration result can only report a few outcomes: success, already registered, machine limit reached, account mismatch, or a generic error. Callers cannot tell whether the member is new or existing, whether registrations are exhausted, or whether the member name exists. They need these to show accurate feedback.

Today `DesktopAppRegistration.RegistrationMessage` holds five values, ending with `ErrorDuringRegistration`. Any case outside those four specific outcomes falls into the generic error or gets squeezed into a value that does not quite fit. Registering a new user, recognising an existing one, hitting a registration ceiling, and looking up a member name that does not exist are distinct situations, and the client should react to each one differently. I could add a separate detail string, but the code already uses the enum as its one status channel. Extending it keeps the callers switching on a single value.

I append the new members after `ErrorDuringRegistration` rather than slotting them in. That leaves the existing members' implicit integer values unchanged, which matters if the enum travels as a number between the service and the desktop app. The code that fills in this message and the client code that switches on it probably need updating, and that still needs a look. A test should pin each scenario to its intended value and confirm the original values keep their ordinals.